The interop wrappers still expose per-entity component lookups as `ComponentDataFromEntity<T>`, but the game's Entities package now uses `ComponentLookup<T>`. The wrappers no longer match the native types, so they break or resolve the wrong class pointers. Every affected wrapper, including the `SpellTarget` lookup in this gameplay system's display class, needs to expose the current lookup type.

Today the getter `_ComponentDataFromEntity_SpellTarget_0` computes the field address from `NativeFieldInfoPtr__ComponentDataFromEntity_SpellTarget_0`. It boxes that value using `Il2CppClassPointerStore<ComponentDataFromEntity<SpellTarget>>.NativeClassPtr` and wraps the result in `ComponentDataFromEntity<SpellTarget>`. Once the Entities runtime calls the type `ComponentLookup<T>`, that class pointer no longer matches the native field's type. So the property's declared type, the box class and the constructed wrapper all have to move to `ComponentLookup<SpellTarget>` together. Changing only one of them would leave a mismatch.

I keep the property name and the field-info pointer name as they are. The native field is probably still named that way, and callers reference the property. I'm also adding a `using Stunlock.Core;` directive alongside the other imports, matching the sibling wrappers. The same rename has already been applied across the other wrappers: PrefabGUID, ImpactMaterial, Translation, Rotation, MiscAiGameplayData and DayTimeSpan. Any call sites that store these lookups in `ComponentDataFromEntity` locals still need a look. A test should check that reading the property returns a `ComponentLookup<SpellTarget>` boxed with the matching class pointer.